The tower sweep dialog looks up the player's VIP reward row in three places: when it opens, when the confirm button is clicked, and when the VIP sweep option is clicked. Each lookup forces the VIP level through an explicit integer conversion. That conversion adds noise, and it could silently truncate or mask a mismatch if the level's type ever changes. The lookups should pass the VIP level as it is, with no change in behaviour.

In this component, `ViSealedDB<VipRewardStruct>.Data` is called with `(int)Player.LocalPlayer.Property.VIPLevel.Value` in three places: where `VipStruct` is set during setup, in the confirm handler that reads `currentStruct` again on click, and in `VipSelectBtnOnClick`. That handler refuses the premium choice unless `CraftSweepType` is 2. Since no other file is touched, `VIPLevel.Value` is probably already an int, or a type `Data` accepts directly, so the cast does nothing at runtime. Keeping it has a cost, though. If the property's type is ever widened or changed, an explicit cast would quietly narrow or convert it, where a plain argument would raise a compile error at exactly these call sites.

The fix is to drop the cast at all three call sites and keep the method, the arguments and the surrounding logic unchanged. I don't want a shared helper or a cached level. The confirm handler deliberately reads the level afresh on each click, so a level change while the dialog is open still counts. Before committing, I still need to confirm the declared type of `VIPLevel.Value` and the parameter type of `Data`, so the plain call resolves to the same overload with the same key. A test should check that, for a given VIP level, the setup row and both click-time rows are the same as before: the same `CraftSweepType` and `CraftSweepValue`, and the VIP option is still ignored when the type is not 2.